The form code in this WinForms Telerik grid project is cluttered with redundant conversions. There are ToString() calls on values that are already strings, such as Type.Name and string literals. There are also casts that go through object before the real control type. The same pattern shows up in the type-name checks of the cell-editing handler, the control-reset loop, and the multifile viewer loop in another file. I want these expressions cleaned up so they read plainly and are easier to maintain, with behaviour left exactly as it is now.

Right now the code decides what a row or control is by comparing GetType().Name against a literal. Both sides go through ToString() even though Type.Name and a string literal are already strings. The reset loop adds Trim() and ToLower() to each side. Then, once it knows the control type, it casts with an extra step through object, as in ((RadTextBox)(object)ctrl). Neither step does anything. ToString() on a string returns the same string. The loop variable ctrl is probably typed as Control, so a direct cast to RadTextBox, RadDateTimePicker or RadDropDownList is a plain downcast, and the detour through object adds nothing. I should confirm that declared type before dropping the intermediate cast.

I'm keeping the scope narrow: remove the redundant ToString() calls and the object hop, and leave everything else alone. The name comparisons could become "is" checks, and the lowercase literals could be written directly. That would change how matching works, though. An "is" check also matches subclasses, while a name check matches only the exact type. That is a behavioural change and doesn't belong in a cleanup. So Trim() and ToLower() stay on both sides, and the comparison results remain identical.

The same redundancy appears in the other file's loop over flowLayoutPanel1.Controls, which checks for "ucVisualizzatoreMultifile", so I'll clean that up as well to keep the two files consistent. Since no logic changes, a test only needs to confirm the existing behaviour. Non-filtering rows should still cancel editing except in the AssociatoMFBF_chk column. The reset should still clear text boxes, set date pickers to dtMaster.Value, and reload combos through CaricaCombo, while skipping the named master controls.